Background workers start their thread from the base-class constructor, so WorkStep can run before a derived class's constructor has set its fields. Steps then see uninitialised state. A derived class needs to finish construction before any work step runs.

Right now the base constructor builds backgroundWorkingThread and calls Start on it right away. In C# the base constructor runs before the derived constructor body. That means WorkerThread, and therefore the derived WorkStep, can race with the derived constructor and read fields that are still null or default. The ThreadPool and Task variants have the same flaw: one queues OnQueued and the other runs Task.Run in the constructor. I'm keeping the thread creation, with IsBackground and the other settings, in the constructor and moving only the Start call into a protected method that each derived constructor calls as its last step. A virtual "OnInitialized" hook would not fix this, because it would still be called from the base constructor.

Every derived worker probably needs a look, so that each one calls the start method after it sets its fields. Otherwise it never runs. In the Task variant, _task can no longer be readonly and becomes nullable, so any code that waits on or disposes it has to handle null. A test should build a derived worker that sets a field in its constructor and check that WorkStep only ever sees that field set. It should also check that no step runs before the start method is called.